The IntelliSMS account settings form is a near-copy of the 24X account form: same username, password and sender ID boxes, same checks, same registry reads and writes, only the gateway name differs. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want one set of behaviour shared by both gateways. Each form should still show its own gateway name in the title, the info text and the missing-username warning, and keep its values under its own Devices key.

Right now frm24XSMSConfig hard-codes its registry location in a DEVICE_KEY constant ending in Devices\24X. Its missing-username warning names "24X" literally, and its title and info label probably carry 24X from the designer. frmIntelliSMSConfig repeats the cancel, OK and load handlers line for line against Devices\IntelliSMS. The only real difference between the two forms is the gateway name, so that name is what needs to vary.

I'll add an overridable read-only Gateway property to the 24X form that returns "24X". IntelliSMS then inherits the form and overrides only that property. A constructor argument would also work, but the designer wants a parameterless form, and an override keeps the subclass to a few lines. DEVICE_KEY cannot stay a Const because it now depends on an overridable value, so it becomes a private read-only property built from Gateway. The warning text uses Gateway too. The title and lblInfo are set in the Load handler so they no longer rely on designer text. The base handlers are wired with Handles on MyBase.Load and on the buttons, so they should fire for the subclass as well. That means IntelliSMS's own handlers must go, or they would run twice. Its designer partial probably still declares the same controls and has to be reduced so it doesn't clash with the inherited ones. I still need to look at that, and at the doc comment.

A test should open each form and confirm three things: it reads and writes its own Devices subkey, the title and info text carry its gateway name, and the empty-username warning names that gateway. The 24X form should keep the key and behaviour it has today.